The chain-of-command wrappers on the personal info form part (refreshFormCallback, refreshCallerDataSourceAndPosition and setInProcessVisibility) call helper members by names that no longer match what the form and its helper class declare. The recursion tracking, the extension dispatch and the fallback to standard visibility logic therefore do not bind. I want these wrappers to line up with the current member names, so that the form builds again and extensions and standard behaviour run as before. This matters because any extension of these methods, and the form itself, depends on this wiring.

Each of the three wrappers follows the same pattern. If the helper's registration list for the method has at least one entry, it gets a per-method Stack<int> from the recursion tracker, pushes 0, and hands control to the helper's dispatch method. In a finally block it pops, and once the stack count is zero or below it asks the form to drop the stack for that method name. For setInProcessVisibility, when no extension is registered, it calls the standard implementation directly. The stacks are held in a private Dictionary<string, Stack<int>> field.

The trouble is that the names used here (runBaseStack, trackRecursion, untrackRecursion, the invoke-prefixed helper methods and setInProcessVisibility_Base) appear to be out of step with the names declared elsewhere. The helper class probably now exposes refreshFormCallback, refreshCallerDataSourceAndPosition and dme. The form's tracking methods are probably bri and brj, and the standard visibility step is probably setInProcessVisibilityOriginal. Some of these names are unclear. I will follow the declarations rather than rename them, because other forms in the project use the same mix of terse and descriptive names in their own wrappers. Renaming the declarations would spread the change much further than aligning the call sites here.

The field gets renamed to bqv in the same step. The tracking methods probably read and write it by that name, so renaming only the calls would leave them referring to a field that does not exist. I still need to look at bri and brj to confirm they use bqv, and check that nothing else in the form refers to runBaseStack. The same goes for setInProcessVisibilityOriginal: it has to be the method that actually holds the standard logic, otherwise the fallback would be silently bypassed. For the first two wrappers, I need to check that their non-extension branches call the standard methods by their current names as well.

The semantics must not move. The count check, the Push(0) before dispatch, the Pop in finally, and removing the stack only when its count reaches zero or below all stay as they are. This is what keeps nested calls on the same instance sharing one stack, and it stops a reentrant call from clearing the stack an outer call is still using. One edge case stays in place as written: if the tracker call throws, tracker is still null when the finally block runs.

For verification, the form has to compile. With no extensions registered, setInProcessVisibility must run the standard visibility logic exactly once. With an extension registered for each method, the helper's dispatch must be reached. After the call returns, including a nested call on the same instance, no entry for that method name should remain in the tracking dictionary.